Tuning values such as the gravity scale and the beg delay are written as bare literals in CBDManager, and the same gravity factor, inversion level, inversion cap and point values are repeated across other game scripts. Anyone adjusting balance has to hunt down every copy and keep them in sync. Each tunable should be defined once and shared, with gameplay unchanged.

CBDManager sets Physics2D.gravity to Vector3.down * 9.81f * 0.05f when it starts. After a rate dialog it calls AdjustBegDelay(360). When it loads game data it uses TotalRunTime + 360 as the default begDelay. The 0.05f gravity factor also appears in four places in SpawnGamePieces: at level setup, where Time.timeScale is set back to 1 and piece velocities are cleared, when gravity resets after an inversion expires, and in invertGravityTapped. If those copies drift apart, gravity after an inversion would differ from normal play, and nothing would point to the cause. The 360 is also written twice in this one file.

I'll route these through shared constants: a GravityScale and a begDelay value on Constants. Alongside that, I'll move the related literals in other files to named values: the level-9 inversion check, the cap of 6 inversions, and the 100 and 400 point awards. The values themselves must stay identical, so behaviour doesn't change. A test should check that normal gravity still equals 9.81 × 0.05 downward, and that a fresh install gets a begDelay default of TotalRunTime + 360.